In the Outlook add-in's Planner helpers, the solution picker and the "no Planner connection" dialogs are created and shown modally but never disposed afterwards. Their window handles and other native resources stay around until garbage collection. Every time one of these dialogs closes, whether the user confirms or cancels, its resources should be released right away. This matters inside a long-running Outlook process.

Right now, when there is no current root department but associated tenants exist, the helper builds a SolutionPickerForm, attaches a SolutionPickerPresenter and calls ShowDialog. If the result is Cancel, it returns ActionIsCancelledByUser straight away. Otherwise it falls through. In the default branch of the switch, it builds a NoPlannerConnection dialog and calls ShowDialog on it without keeping a reference. WinForms does not dispose a form shown with ShowDialog when it closes; it only hides it. So both dialogs leak their handles until they are finalized. In an Outlook add-in that can run for days, that is worth fixing.

I'll wrap each dialog in a using block. I prefer that to an explicit Dispose call because the picker path has an early return on Cancel. A using block still disposes on that return, and also if the presenter or the dialog throws. For NoPlannerConnection, I need a local variable to dispose, so the inline new-and-show goes away. The return false after it stays as it is. Both types are forms, so they should already be IDisposable, though NoPlannerConnection's type is worth confirming. The presenter is given a reference to the form. I should probably check that it doesn't hold onto the form or use it after the dialog closes. A test should check that both the Cancel path and the normal path of the picker dispose the form, and that the cancellation status is still returned.